Three things go wrong in this area today. When several shown debug parameters belong to the same sample, each one starts its own selection row instead of sharing a row keyed by time stamp. During mainboard replacement, a non-RX robot whose UART link never comes back keeps the wait loops running with no end. When the software file downloaded from the server is empty, the "Can't Find the file" message is published but burning still goes ahead with the empty file, and the file is kept. The burn should stop cleanly, and a later attempt should download the file again.

The selection table groups shown parameters by time stamp. It adds a new row when the table is empty or when the last row's "Time Stamp" cell differs from debug_info_type.Time_stamp. The cell comes back from the DataRow indexer typed as object, so the != here is a reference comparison against a string. That is true almost every time, even when the text is identical. So every shown parameter gets its own row, which contradicts the comment above the check. The fix is to compare the cell's text: calling ToString() on the cell turns it into a string comparison, and the comment can say so.

The mainboard replacement sequence has three do-while waits: the start command, the device name command, and a repeat. Each pass sends the command and polls the BLE link. It breaks out on BLE, and otherwise repeats while Wait_for_uart_connection fails and the robot is not an RX robot. Nothing bounds this. A non-RX robot that never reconnects on either link keeps the thread there indefinitely, and nothing is reported. I want a pass limit. The method already has SOFTWARE_UPDATE_START_RETRY at 20, so I reuse it instead of inventing a new number. A local counter is reset to zero before each of the three loops, and a pre-increment compared with < ends the loop after at most 20 passes. I put it last in the condition. Because of short-circuiting, it only counts when the other two conditions would keep the loop going, which is exactly when the count matters. The RX robot exit after one pass stays as it is, and the comment should mention the new cap.

One thing is left open. When the cap is hit, execution falls through to the "Finished Successfully" result text, as it already does today when a loop ends because UART connected. Whether exhausting the passes should report something else is a separate question, and it probably needs a look.

For the download, an empty file at software_version_local_full_path only produces an UpdateProgressBarEvent saying the file can't be found. Execution then carries on into the burn path, and the empty file stays on disk. If later code skips the download when the file exists, it would reuse that empty file. On a size of zero, I delete the file, call Robot_enable_periodic_communication(true), and return. Periodic communication is probably switched off earlier in this method before the download. Without turning it back on, an early return would leave the robot link quiet. It is worth confirming that no other cleanup normally happens on the later path and would also be needed here. The non-empty branch keeps publishing "Download Burning File".

I prefer deleting and returning over trying to burn and letting the programmer fail. A burn attempt closes the comm device and starts the STM programmer, which is heavy and can leave the robot in a worse state. Nothing useful can come of it with zero bytes.

The test for the download case should point Software_update_version_path at a name the server lacks. It then calls Robot_burnning for an RX robot and checks three things: an UpdateProgressBarEvent whose message starts with "Can't Find the file" arrives, no BurningResponseEvent follows within a short wait, and the local .hex file for that name does not exist afterwards. The path should be restored at the end so the real burn that follows is unaffected. For the selection table, a test feeding two shown parameters with the same time stamp and expecting one row would pin that fix down.